The helicopter's method for dropping a target is spelled with a typo, `RemoveTrarget`. The attack coroutines also take a bare parameter named `i` that hides what it controls. Callers should be able to read a correctly spelled target-removal method and a parameter that clearly means "start or stop attacking". Behavior must stay the same.

In `EnemyController`, when an enemy loses the helicopter, it clears its targets and starts `AttackHeli(false)`. It then calls `CGame.gameManager.helicopter.RemoveTrarget(transform)`. That method lives on `Helicopter` and loops over `mainWeapons`, calling each weapon's `RemoveTarget`. The misspelling makes the helicopter's method look unrelated to the weapon method it forwards to. Renaming it to `RemoveTarget` fixes that. Its only caller here is this one, but I still need to search the project for any other callers.

The `AttackHeli` parameter `i` reads like a loop index, but it is really an on/off switch. Passing true starts an attack and false stops it. I'll rename it to `attack` in the base virtual, in the `JeepController` and `TankController` overrides, and in the separate `JeepConvoy` coroutine, so the name reads the same everywhere. These renames change nothing at runtime.

While I'm in `TankController`, I'll also collapse the doubled assignment `this.go = this.go = ...` into one. It has the same effect.

A quick play check is enough to confirm nothing moved. The check should confirm that enemies still start and stop firing as before, and that the helicopter's weapons drop an enemy's transform when it leaves.